In the ambo spia form, when the spy pair comes out on two wheels at the same draw date, the two spy rows cannot be told apart. Choosing the second spy (say Milano) does not show its own hits. Also, after choosing one result and then another, the per-date detail can stay on the earlier result instead of showing the first date of the new one. The ambo spia ambo secco form has the same stale-detail problem. Each spy row should show its own hits, and each newly chosen result should always show the detail of its first spy date.

Each row of listViewSortiteAmboSpia gets its Name from the short date text alone. CaricaDettaglio later finds the row for a spy through the collection's string indexer with that same date text, and the indexer returns the first item whose Name matches. So when 1-2 comes out on Bari and Milano at the same draw, every spy of that date probably resolves to the Bari row. The Milano row's tags then likely never get filled, or get filled with the wrong hits. Second, after a result is loaded, the code selects Items[0]. If a row is still selected at that point, setting Selected may not raise SelectedIndexChanged, so the per-date list keeps the old content.

I'll make the Name the date text followed by sortita.IdxRuota, and use the same key in CaricaDettaglio. Keying on date and wheel is the smallest change that keeps the existing name lookup and makes each spy's key unique. The two places must build the key the same way, so I'll update both comments. For the selection, I'll clear SelectedItems before selecting the first row. That guarantees the event fires and the detail reloads. The ambo spia ambo secco form selects its first date the same way, so it needs the same clear.

The test builds an archive in which 1-2 comes out on Bari and Milano at draw 3, 7 follows at draw 5 on Bari, and 8 at draw 6. After running, it selects 08 and then 07. The first spy row should be selected, and the detail should hold a single row dated draw 5. It then selects the Milano row, checks that its wheel text is MI, and checks that the detail again holds a single draw-5 row. It also pins the 07 summary row: "07", "100", "02", "00".